When I type a value such as 20 into a Device control field and then apply a preset from the Presets tab, the preset's value (Dimmer 70) should hold. Going back to Device control must not re-commit the old typed text over it. The programmer should keep showing the preset reference with its value.

Today the Device control panel probably keeps its edit field's text live after I type in it. When I switch to the Presets tab and double-click a preset, the preset writes Dimmer 70 into the programmer and Device control refreshes to show 70. When I show Device control again, the field seems to get focus back or lose it, and the stale "20" it held is probably committed as a fresh value. That overwrites the preset entry, so the programmer loses "(Preset 1) 70". The fix probably belongs where the field commits on leave: it should drop the pending text once an outside change has refreshed that parameter, not push it back. Blocking preset application while an edit is pending would be the wrong fix, since the preset is the newer intent.

The edge case is that switching tabs alone must not count as a user edit. The test sets up a group, stores a 70 preset, types 20 in Device control, and applies the preset from Presets. It checks that Device control shows Dimmer=70. It then returns to Device control, switches to Programmer, and checks that the row still reads "Pars: Dimmer=(Preset 1) 70".